The security-marking component in the data grids (number marks, colour marks, clear-all, and sticky notes) no longer fits the APIs it relies on. The check controls now expose their active number, active colour and current index through accessor methods instead of properties. The shared list of open note windows, the security-settable and close-window interfaces, and the "unsaved note" prompt have moved into the SDK. The component needs to build against these again. Marking, toggling, clearing, the one-note-per-security rule and the save prompt on close must behave exactly as they do today.

Today the component writes straight into the check controls' properties. When a security's marks are loaded, it reads the number and colour marks from SelfStockManager and assigns them to `number_check.active_number` and `color_check.active_color`. The toggle handlers compare `cur_index` with `info.m_index`. If they match, the mark is deleted with `true` and the active value is reset to -1. The clear-all path deletes both marks with `false` and resets both to -1. The controls now use `get_cur_index()`, `set_active_number(...)` and `set_active_color(...)`. I will switch every read and write over to these and keep the same values, -1 included, and the same true/false arguments to the delete calls. Those flags are the one thing the comments single out, so they must not drift.

The sticky note code has the same issue. It uses `CommonHelpers.ShowedWeldalioWindows` to refuse a second note for the same security. It adds the widget before showing the window and removes it again in `HandleWindowClosing`. That list now lives on `Weldalio.Sdk.Helpers`, which the file already uses for `StickyNotesTitle` and `TipIsClose`. I will point all four uses at it. They must all name the same list, otherwise the duplicate check would look at one list while add and remove touch another. The interfaces also move: `ISecuritySettable` and `ICloseWindow` come from `Weldalio.Sdk.ModuleModel`, and the settable member is now the capitalised `Security` property. The cast with `as` followed by a direct member access stays as it is. So if the widget ever stops implementing the interface, it still fails the same way it does now. I am not fixing that here.

The close prompt is the one real semantic change. `TipIsClose` no longer takes the owner window. Its result is now compared with `true` instead of `StandardDialogResult.Yes`, so it probably returns a nullable bool where a cancelled dialog gives null or false. Either way that skips the save branch, which matches the old behaviour for anything except Yes. `HandleWindowClosing` still receives `ownerWindow`. I still need to check whether anything else in the method uses it, and whether the prompt now finds its owner some other way. Otherwise it may open unparented.

I am also adding using aliases that bind `BratenorKeyInput` and `BratenorMouseInput` to `Weldalio.Bratenor`. That is probably needed because the new SDK namespaces bring in a second type with the same name. I would rather pin the two names in this file than rename the uses or drop a namespace import I may still need.

I considered keeping thin property wrappers on the check controls so this file would not need to change. But the controls have clearly moved to accessor methods. Wrappers would leave two ways to set the same state, and other callers would drift between them. Updating the call sites is smaller and clearer. Other grids or menus that touch these controls or the old `CommonHelpers` list will need the same treatment. I will search the project for the leftover names.

Tests should cover the following. Clicking the current number or colour index deletes with `true` and leaves the active value at -1. Clicking another index replaces the mark. Clear-all deletes both with `false` and resets both to -1. A second note for a security that already has one opens nothing. After the window closes, a new note can be opened, which proves the remove hit the same list. Closing with unsaved edits saves only when the prompt answers true.